The project is renaming its application singleton and server service to its new short name. The old VELDAVELApplication and VeldavelServerService names still appear all over gameplay and UI scripts. In the incident close-up row, every message path and the failed-date sender lookup still go through the old singleton, and so do the date handler, the incident tables and the return button. All of these should use SWDApplication and SwdServerService so the project builds under the new names. Behaviour must stay the same: opening a short message, a close-up, a date invitation or a failed date works exactly as it does now.

Today the click handler in Incident_CloseUpBox branches on closeUpType. For a ShortMessage it fills shortMessageTable from the cached sender, headSprite and content. It hides incidentListTable, shows the short-message table, and then deletes the message through JsonSlot_Event.DelShortMessage and roleSystem.DeleteShortMessage. The CloseUp, LoveDate and LoveDateFail branches each do three things. They store incidentGUID and shortMessageID on closeUpSystem as CloseUpGUID and CloseUpSMID. They fill closeUpTable. They open the matching button (OpenCloseUpButton, OpenLoveDateButton or OpenLoveDateFailButton) before swapping the list for the close-up table. Separately, the failed-date sender comes from loveDateSystem.m_DateData.iHeroID and is looked up in NpcLoveDateDB. Every one of these calls except JsonSlot_Event.DelShortMessage and the NpcLoveDateDB lookup reaches through VELDAVELApplication.instance.

That static singleton is being renamed to SWDApplication, and the server service alongside it becomes SwdServerService. Once the class changes name, every reference to the old one stops compiling. So this file has to follow, along with every other script that touches the singleton. The change here is purely the name: each VELDAVELApplication.instance becomes SWDApplication.instance, and the member chain after it stays the same.

I could instead keep the old name alive with a thin subclass or a per-file using alias. That would make this file compile without edits. But a static instance reached through two names invites confusion about which one is authoritative, and an alias would have to be repeated in every file anyway. A clean, full rename leaves one name to search for and no leftover shim to remove later. Nested types move with it too. JsonSlot_Date's constructor takes SWDApplication and SWDApplication.RegisterServerListenerType. Its listeners are registered with SwdServerService.ReceivedDataDelegate instead of the Veldavel delegate type.

The main thing to keep intact is the order of operations, because it carries meaning. The short-message table has to be filled before the message is deleted from storage and role data, since the table relies on the strings cached in the row. The close-up GUID and SMID have to be set on closeUpSystem before the table is shown, because the table's buttons read them from there. A mechanical substitution keeps both orders. I only need to make sure no statement moves or gets dropped while editing the long lines.

Beyond this file, the same substitution is needed in several places: Incident_ContentTable, Incident_GetAssistanceTable, UI_ReturnButtonEvent and JsonSlot_Date, plus probably many more scripts. StartCoroutine calls on the singleton and the scheduleSystem, avatarSystem and dialogueSystem accesses change the same way. The application class itself probably derives from MonoBehaviour. If so, its source file and the scenes or prefabs that reference it need a look, so the component binding is not lost when the class and file are renamed.

For verification, the first check is that the project compiles and a search finds no remaining VELDAVELApplication or VeldavelServerService. After that, a play-through should open one incident row of each type. A short message should appear once and then be gone. A close-up and a date invitation should show the right button and act on the stored GUID and SMID. A failed date should show the current hero from the love-date system as the sender, or the generic sentence when a lookup misses.